The directory helper library can escape names for use in DNs, but it cannot turn an escaped DN component back into plain text. Callers that read a name out of a DN therefore see "Sales\/East" where they expect "Sales/East". Escaped text should come back as the plain name, while ordinary backslashes such as the one in "DOMAIN\user" stay as they are. Callers also need to give a domain either as a DNS name ("test.local") or as a DN ("dc=test,dc=local") and get both forms back. A domain that cannot be reached should fail with an error rather than be accepted silently.

The class already has EscapeString and a helper that builds canonical paths from DNs, but nothing reverses the escaping. I will add an unescape routine that treats a backslash as an escape only when the next character is one of , + " \ < > ; = / # or a space, and then emits that character. Any other backslash is kept literally, so "DOMAIN\user" survives, and so does a trailing lone backslash. I use this narrow set on purpose instead of stripping every backslash, because account names in down-level form carry real backslashes. Text that is null, empty or has no backslash comes back unchanged, so the common case costs nothing. Hex escapes like "\2C" are left alone, because this routine only needs to undo what EscapeString produces and the usual DN escapes.

For domains I accept either form. If the input contains '=' I treat it as a DN. Otherwise I build the DN with DomainNameToDN, which I probably need to check handles surrounding whitespace; I trim before calling it. From the DN I collect the dc= values, case-insensitively, and join them with dots into a lowercase DNS name. To confirm that the domain exists, I open the root through GetDomainEntry and run a base-scope search for objectClass. A null result throws InvalidOperationException, and bind errors probably propagate from the directory call. The ref parameters are set only after that check succeeds, so a failure leaves the caller's values untouched. Null or blank input throws ArgumentException.

Tests should pin down the unescape cases: "\/", "\,", "\\" and an escaped space, plus "DOMAIN\user" and a trailing backslash left intact. For the domain method, a test should check that a mixed-case DN yields a lowercase DNS name, and that blank input throws. Contacting a real domain needs an integration environment.